Fetching a webhook order status in the POS SDK crashes with a null reference when the service's JSON body deserializes to null or has no attributes. A null body should come back as a null result, and missing attributes should leave the reply's attributes empty.

Right now the method calls EnsureSuccessStatusCode and deserializes the body into an OrderWebhookRecordDto. It then reads fields off that object without checking it, so a body of "null" or an empty string from a successful response throws. The string fields already fall back to "" because protobuf strings reject null. But the collection initializer Attributes = { data.attributes } passes a null map straight into the protobuf Add, and that throws too.

I'll return null when the deserialized record is null rather than build an empty reply. An empty reply would look like a real order with blank ids. Callers probably need checking so they handle a null result. For attributes I'll build the reply first and add them only when they aren't null. Tests should cover a "null" body giving null, a record with no attributes giving empty Attributes, and a full record still copying every field and attribute.